In the precession event provider's connection-point setup, the connection point returned by FindConnectionPoint is cast to IConnectionPoint even though the local is already declared as that type. The redundant cast is noise and should go, consistently with the other event providers in the project.

When the provider initialises its connection point, it declares a local IConnectionPoint, asks the container behind m_wkConnectionPointContainer for the point matching the sink GUID, and stores the result in m_ConnectionPoint with an explicit (IConnectionPoint) cast. The out parameter already carries that exact type, so the cast does nothing at runtime. It only suggests a conversion that isn't happening, and it probably draws a redundant-cast analyzer warning. Assigning the local directly gives identical behaviour, including when the out value is null.

The same pattern runs through the other event providers (optics, normalization, degradation, column and the rest), so I'm removing the cast in each of them together to keep them uniform. I'm not touching anything else, like the GUID byte arrays or the ArrayList creation. No new test is needed. The existing advise and unadvise paths should behave exactly as before, and a clean build with no cast-related warnings is the check.